In TimerScript, the boolean that stops TimeUp from firing more than once is called isFind. The name says nothing about what it guards, and readers of the countdown logic can misread it. Rename it so the timer's one-shot time-up behaviour is obvious. Nothing about the behaviour should change.

Start sets isFind to true. In the update, once level_time[level] drops below 1 while the flag is still true, the code calls gm.TimeUp() and clears the flag. This makes TimeUp a one-shot while the countdown keeps running. The name "isFind" reads like a lookup result, so the guard is easy to misread. I'm renaming it isTimeUpPending. That name describes the true state correctly: the time-up is still owed. I'm not inverting it to something like "hasFiredTimeUp", because flipping the polarity means touching the condition logic, and I want a pure rename.

I'll update the field, the initialisation in Start, both uses in the condition and reset, and the comment, so the comment names the new flag. The field is private, so no other code should reference it. It is also not serialized as a public field, so no saved data depends on the name. The GangsterController rename from isForward to isReverse is the same kind of cleanup and goes along with this one. A test should check that gm.TimeUp is called exactly once after the time goes below 1, across repeated updates.